When the WPE import file names a local that already exists but has no access point, the import does not leave the user's access record linked to that local through a point. The imported access should end up with both its local and its point referring to the existing local. Re-importing the same movement with the local's name in a different letter case should add nothing new. This matters because access records need a usable point, and case differences in the file should not create duplicates.

The test class already runs AutoImportWpe.Run against a temporary CSV whose header is CodigoColaborador;DataHora;Local;Observacoes;TipoMovimento. It then checks how many UtilizadorAcesso rows exist for the user found through Utilizador.GetByProcessoTipo. The existing test covers repeated imports. It does not cover a local that already exists in the database with no AcessoPonto attached. In that situation the import probably either creates a second local or leaves the access without a point tied to the local. I still need to check how the importer looks up locals by name and points by local. The name comparison is probably case-sensitive today, since the test has to confirm that uppercasing the name does not create a new access.

The importer should match the named local against the existing one without regard to case. If that local has no point, it should create one for it instead of failing or inventing a new local. Creating the point on demand is better than requiring every local to be set up by hand first, because locals made through the application often have no point yet. The rest of the import has to keep writing refLocal on the access and reach the point through AcessoPonto.refAcessoLocal.

I add a test that inserts a fresh AcessoLocal with a random suffix in its name and imports one movement for a new processo number. It asserts that the single access has refLocal equal to local.ID and that its AcessoPonto.refAcessoLocal is also local.ID. It then rewrites the file with the name uppercased, runs the import again, and asserts there is still exactly one access. I need System.Linq for Single(). The finally block restores CaminhoImportWPE and deletes the temporary file, as the existing test does.